Rules that use `~` for negation do not behave as users expect. `~` should negate only the expression right after it, whether that is a single comparison or a parenthesised group. It should bind more tightly than `&`, and a rule made of a bare `~` should be rejected as invalid instead of being accepted. Without this, filters built with negation select the wrong records.

I need to look again at how the rule parser handles a leading `~`. I suspect it either lets the negation reach over everything to its right, so that `~a & b` is read as `~(a & b)`, or it loses the negation when a group or a conjunction follows. It probably also accepts `~` on its own. The fix belongs in the parser. The `~` should take exactly one operand, either a parenthesised subexpression or a single comparison, and it should be applied before the `&` operands are combined. A `~` with nothing after it should make ParseRule return false.

The tests should open a one-item file twice, once with cash letter ID CL000001 and once with CL000002. On the cash letter header, `~(10,10="CL000002")` should flip with the ID, and so should the same test joined after a true comparison with `&`. `~10,10="CL000002" & 10,2="03"` should never match, because the right side is always false. Finally, `~` should be added to the invalid-rule theory.